The generated designer code for the Tag Parse Language hard-codes its identity values in several places. These include the GUIDs of the explorer tool window, editor factory and package, plus the ".tpl2" and ".diagram" extensions. Because of this, the copies can drift apart. The code also carries redundant casts, awkward one-line statements and misspellings. I want every identity value to come from one shared definition so the registrations stay consistent, and the code tidied.

In the explorer file, the tool window class carries a literal GUID string in its Guid attribute. The help-keyword lookup casts TagParseLanguageHelpKeywordHelper.Instance to TagParseLanguageHelpKeywordHelperBase before calling GetHelpKeyword. The explorer title getter stores SingletonResourceManager in a local on one crammed line. Elsewhere, the editor factory GUID is repeated literally in the factory's attribute and in ProvideToolWindowVisibility, and ".tpl2" and ".diagram" are each spelled out in several registrations. One typo in any of these copies would silently break tool window visibility or file association. So I'm moving each value into a Constants class and referencing it everywhere. Constants must be compile-time const strings, because attribute arguments require constants. Concatenating "." with the designer extension still folds at compile time.

The cast is probably redundant because Instance likely already exposes GetHelpKeyword through the base type. I still need to confirm that on the helper class, since dropping the cast could otherwise bind to a different overload. The title getter becomes a direct return. In the diagram file I'll fix the "presentatio" misspelling, and in the package file the mislabelled endregion comment. A useful check is that the registered GUIDs and extensions are identical to the old literals, and that F1 help keywords still resolve for the selected element.